On Mono, the context menu entries of the absences grid do nothing after a right-click on a row. Right-clicking a cell leaves only that cell selected, not the whole row, so the actions see no selected row and quietly return. This affects opening the pupil's data, both pupil reports, turning an absence into a late arrival, and adding an info entry. Users must instead click the row header, which nobody expects. A right-click on any cell should be enough for every entry to act on the row that was clicked, on Mono just as on Windows.

Every handler behind the absences context menu starts by checking dgv_absenzen.SelectedRows.Count > 0 and then reads the Tagesabsenz from SelectedRows[0].DataBoundItem. The mouse handler clears the selection and hit-tests the click. Its comment says a click outside a cell leaves nothing selected and the handlers then do nothing. On Mono, a right-click on a cell keeps only that cell selected, so SelectedRows is empty even though the user hit a real row. Each handler then silently skips its work. The existing test works around this: it left-clicks the row, then right-clicks the row header to get a full-row selection.

I could force whole-row selection in the mouse handler, but I don't trust how Mono's grid reacts to that, and it wouldn't help callers that reach these handlers some other way. A clicked cell does make its row the CurrentRow, though. So each handler takes SelectedRows[0] when there is one and falls back to CurrentRow otherwise, and it acts only if the result is not null. Windows behaviour stays the same because a selected row still wins. The mouse-handler comment needs rewording to describe the fallback. The same change belongs in the pupil-data, detail-report and result-report handlers here, and in the late-arrival, InternAbwesend and info-entry handlers in the other form. I should probably also check for other SelectedRows[0] users of this grid.

One edge case is a click outside any cell. CurrentRow may still point at an older row, so an entry could act on a row that wasn't just clicked; that should still be checked. CurrentRow being null is covered by the null check. The test should do a plain right-click on a cell of the last row, answer Yes to "jetzt gekommen", refresh, and expect one row fewer.